In the manager script, the field that counts how many texts were loaded from the XML is named `j`. That name says nothing about what it holds, so the random question selection in `Start` and in the draw logic is hard to follow. Give the field a clear name. Behaviour should stay exactly the same.

The private int `j` starts at 0. `LoadSceneData` increments it once per node under `listaTextos` while filling `Textos`, so afterwards it holds the number of loaded texts. That value is the exclusive upper bound for `Random.Range(0, j)` in `Start`, where it picks `Atual`, and in the `sorteioliberado` branch, where it picks `randNum`. `Perguntas` is the game's word for questions, so `numPerguntas` describes the field well and fits the Portuguese names already used.

I don't add a new counter or read `Textos.Length`. The array's declared size may be larger than the number of entries actually filled, so its length is probably not the same value. A straight rename keeps every use identical, including the index written in the loop. The field is private, so every use should be in this class. I still want to search the whole class so no `j` is left behind. There is no logic change here, so compiling cleanly and getting the same question selection is enough to confirm it.